The tests for the employee options each set up the example's world their own way. A private helper in this test class sets options, loads and enters the world, and cleans up. Two tests skip even that and repeat the whole load, set, enter and reset-and-unload sequence inline. The shared host already has its own way of running a test in the world, but it cannot take option settings. I want one place that runs a test in the world with given option values and always puts them back. Teardown should stop drifting between copies.

Right now this test class has its own static InWorld. It calls Host.Start, loads the world through Example.GameHost.LoadWorld, and inside a try sets each (option, value) pair with an asserted TrySet. Then it calls EnterWorld and runs the test. In the finally it resets each option to default and calls a local Unload. Unload leaves the world, removes the property from Property.Properties and Property.OwnedProperties, nulls EmployeeManager.Instance and TimeManager.Instance, and clears InstanceFinder.IsServer. The soil-time test and the end-of-day test don't use the helper. They spell out the same sequence by hand.

Meanwhile Host has its own InWorld. It takes only the test delegate, enters the world before its try, and tears down in its finally. So there are three copies of roughly the same lifecycle, with slightly different teardown. That is the duplication I want gone. Any teardown fix would otherwise have to land in each copy.

I'm extending Host.InWorld rather than keeping the local one, because Host is the shared place other test classes can reach. It gains a params array of (Option option, string value) tuples. Inside its try it sets each option with Xunit.Assert.True on TrySet, then enters the world and runs the test. The finally resets every option before leaving the world. Moving EnterWorld inside the try matters: options have to be in place before entering, since the tests care about values the game reads from the start. A failed TrySet or EnterWorld must still reach the reset and unload. The reset loop covers every listed option, even those a failed assert never reached. That is harmless, since ResetToDefault on an untouched option only restores its default.

The two hand-written tests fit the helper as it stands. The soil test positions the botanist at the pot before entering, which the original did before the try. In the helper, that setup now runs inside the test delegate, after EnterWorld. I'll need to confirm the soil timing still lands in the 3 to 3.3 second window when the move happens after entry. Setting it a frame later might matter. The same goes for the end-of-day test, which sets TimeManager's current time to EndOfDayTime. It now does so after entering. Since no frames run between EnterWorld and the test body, that is probably fine. The end-of-day test also flips WorkThroughEndOfDay to off mid-test. The helper's reset covers that option because it is listed in the settings.

Host's teardown has to do everything the local Unload did. I can see it leaving the world, clearing IsServer and removing the property from Properties. I still need to check that it also removes from OwnedProperties and nulls EmployeeManager.Instance and TimeManager.Instance. Otherwise state leaks between tests. Existing callers of Host.InWorld that pass only a delegate keep compiling, because the settings are params. Their only behaviour change is that EnterWorld now sits inside the try. Once every test here calls Host.InWorld, I'll delete the local InWorld and Unload.

The tests themselves pin the behaviour. The botanist, chemist, cleaner and packager cases should pass unchanged, since they now just call through Host. The soil test should still land in the 3 to 3.3 second window. The end-of-day test should still keep the botanist on AddSoilToGrowContainerBehaviour, with the clock held at EndOfDayTime. After switching the option off it should send him home. Running the suite in any order should show that options and singletons are reset between tests.